The electronic gear ratio tool works out its gear ratio fractions with local variables named num1, num2 and i. Nothing says which value is the numerator, which is the denominator, or that i holds the greatest common divisor. The same vague names appear in both the fraction-building code and the reduction code, so the calculation is hard to follow and easy to get wrong when someone edits it. I want these values to have names that state their role, with no change to any result the tool shows.

There are two places that handle the fraction. The first builds the command side. It sets num1 to specification × 1000 × deceRatDen, with a long cast so the product is not done in 32-bit arithmetic. It sets num2 to deceRatMol times the rounded value of commUnit × 1000. For a belt pulley it multiplies num1 by 314 and num2 by 100. Both values then go into frac, and MaximumCommonDivisor reduces them. The second place takes the reduced frac. It computes i as the divisor of resolution × frac[1] and frac[0], and divides both by it to get num1 and num2. If either one is above ushort.MaxValue, wern is set and a zero pair is stored. Unless curSel is 3, the pair is stored a second time. Then ConfigGroupVals and RefreshDg run.

Nothing here computes a wrong value. The problem is that num1 and num2 are really a numerator and a denominator, and i is the gcd. The comments already talk about "the denominator" and "reduces to 7850/1", but the code does not match them. I will rename the locals in both methods to numerator, denominator and gcd. I could also bring in a small fraction type, since the code keeps passing pairs around in frac and rawVals. That would change method shapes and how callers index frac, so I am keeping this to a rename only. I am leaving wern as it is. The name is unclear, but it is a separate flag and renaming it belongs in its own cleanup.

The new names are locals in two separate methods, so they cannot clash with each other. I still need to check each method for any later use of num1, num2 or i past the part I am editing, and for any existing local or field that would be shadowed by the new names. The compiler will catch any reference I miss. The arithmetic, the casts, the rounding, the ushort.MaxValue check and the curSel != 3 condition must stay exactly as they are.

A test should show that results are unchanged. The comments give fixed cases to pin down. Ball screw defaults at 17 bits reduce to 6000/1 and then give 8192 and 375. Belt defaults of 100 mm, 2 and 1 with 0.02 mm give 31400000/4000, which reduces to 7850/1. A third case should push a pair above 65535 and check that zeros are still stored for it.